Property declarations across the graphics objects write their grid ordering as OrderCategory((short)N), with an explicit cast on every literal. The cast is noise that hides the actual order values when reading the attribute stacks. The ordering numbers should read as plain integers, and the grid order must not change.

Every property in this file and its siblings that sets its position in the property grid does so as OrderCategory((short)4), OrderCategory((short)5), and so on. Here NumberOfDecimals is at 4 and Esign is at 5. A constant integer literal in range converts implicitly to short, so the casts add nothing if OrderCategory's constructor takes a short. I still need to confirm that. If it also has an int overload, or takes some other type, dropping the cast would bind to a different constructor, and I must check that first. The values themselves stay exactly the same, so the ordering is unchanged.

This is a sweep, not a one-file edit. The same pattern sits in the trend, alarm and index-configuration objects, including the AttributeHelper-qualified form with 9999. While I'm there, the redundant FrameworkElement cast on MouseNavigation, applied before its Parent is read, goes the same way. No behaviour test is needed beyond a build and a look that grid categories still sort the same.